When the supervisor is asked to run an installer, it checks the file's signature and then starts the installer from the same path a second later. In that gap the file can be replaced or deleted. The installer that starts must be exactly the file whose signature passed.

Right now SupervisorRpcServer calls installer.ValidateSignature() on the file at installer.InstallerPath. It then queues a Task.Run that waits a second and starts a Process from that same path. Nothing connects the file that was checked to the file that gets launched, so anything that rewrites or swaps the file during the delay changes what runs. I considered copying the installer to a private location or hashing it before and after. Holding the file open is simpler. I'll open it with File.Open using FileAccess.Read and FileShare.Read before validation. That blocks writes and deletes but still lets ValidateSignature and the process launch read it, assuming both only need read sharing, which I still need to confirm.

The handle has to be closed on every path. On the invalid-signature return I dispose it explicitly. On the success path, ownership passes to the background task through await using, so it lives until the launch is done. File.Open can now throw if the file is missing or locked, and I still need to check how that surfaces to the caller. A test should show that overwriting or deleting the installer fails between validation and launch, and that the handle is released after a failed validation.